The status window's controls (the event log box, the options checkboxes, the clear-log button and the tray icon) can't be reached from a test project. That makes it impossible to write automated tests that read the log, tick options and check the saved settings. Tests need access to these controls without going through reflection.

The designer file declares TextEventLog, OptionsPanel, AutoRestartBox, MinimizeToTrayBox, ClearLogButton and TrayIcon as private. A separate xunit test assembly in LordsMonitor.Tests therefore can't read Form.TextEventLog.Lines or set MinimizeToTrayBox.Checked. I'm making these fields internal instead of public, so they stay hidden from outside consumers. This probably also needs the main assembly to grant friend access to the test assembly through InternalsVisibleTo, and I still need to check where that attribute lives. The other route is reflection in the tests, but that is brittle and loses compile-time checking. Nothing else in the designer changes, so the layout stays the same.

Tests should cover a few things. Log lines should carry the time, the type prefix and the prefix colour. Ticking a checkbox should write its setting to the ini file. Minimizing to the tray needs a test too. While writing that one I'm also making StatusForm_Resize skip its hide step when TrayIcon is already visible, so a repeated minimized Resize doesn't act twice.